A good number of source files across the client, auto-order and mobile-shop projects carry using directives for namespaces they no longer draw on. That clutter hides what each file really depends on, produces IDE and analyzer noise, and ties files to assemblies they don't need. The goal is to prune the unused imports without changing behaviour.

This file in the EVMETOR.AutoOrder.UCControl namespace imports a long list of namespaces. Several of them look unused by the code: EVMETOR.Middleware.Services.Basic, Models.Pos.JsonRequest, the two VIPServices namespaces, UmpWxAlipaySaleService, Models.Log, Models.SystemLog and EVMETOR.Core.Extensions. They were probably left behind as features moved elsewhere. I plan to delete only those directives and leave the rest in place, in their current order. Re-sorting or merging imports would add churn to a cleanup that should be trivial to review. The other UCControl, MobileShop and Client.Common files get the same treatment.

The risk is extension methods. A namespace like EVMETOR.Core.Extensions may supply extension methods even when no type from it is named, and removing it would break the build. Ambiguous type names that one of these imports was resolving also need a check. So I'll rely on compiler and IDE unused-import analysis, not on reading the code by eye. The test is a clean build of every affected project with no new errors, and no behaviour change.